The Webots (.wbt) world importer cannot be built or loaded by the studio. It still refers to the old Marilou namespaces and to MarilouPHX, which no longer exist now that the code lives under Belrivel and BelrivelPHX. The importer has to compile again and appear under File > Import as "Webot files (*.WBT)". A user should be able to import a world file into a PHX document.

The importer's using directives still point at Marilou.IHM, Marilou.PHX, Marilou.PHX.IHM, Marilou.Loader, Marilou.Static and MarilouPHX. Its phx field is typed MarilouPHX.PHX. The modeler types now live in Belrivel.PHX, Belrivel.PHX.IHM and BelrivelPHX, with DocumentPHX and PHXPlugin among them. I retarget the usings and the field type to BelrivelPHX.PHX. I drop the Loader, Static and bare MarilouPHX imports instead of renaming them, and will check that nothing in this file still needs them. The VRML parser it relies on is being moved over the same way and made public so the importer can reach it.

GetCategories passes a bare null as the image argument of AutoSettingsCategory. With the Belrivel version that is probably ambiguous between constructor overloads, so I cast it to System.Drawing.Image to pick one. A test should open a project, run CommandImport on a small world, and check that the dialog offers "Webot files (*.WBT)". It should also check that the saved document has the expected bodies, shapes, light and hinge at the file's positions.